A GetSample request on the sample socket is answered with whatever live frame is current while a capture is still running. Once the capture has finished, the shared frame-sending code sends nothing for it. Clients that follow the CaptureComplete event's sample URI want the final captured image, not an intermediate preview. GetSample should return the final image once the capture is complete and should not be served from the live frame while a capture is running. GetFrame keeps answering from the current frame at all times.

SendVideoFrame answers a GetFrame request every time. It answers a GetSample request only while CaptureComplete is false, so during a running capture the sample socket hands out live frames. After completion it stays silent and leaves the reply to the derived GetSample. This is backwards for a sample: the event that announces completion points clients at the sample socket, and that is when they need the image. The fix is to invert the GetSample half of the condition so the base class serves the frame when CaptureComplete is true. Having every derived class build its own final-image response would duplicate the BERResponse construction that already lives here. The explanatory comments at the constructor, at the start-capture flag setup and in SendVideoFrame need rewording to match.

Edge cases follow from the flags. CaptureComplete starts true, so a GetSample before any capture reaches the serving branch. My intent is that it finds no frame and is answered with NoValidCaptureToStop. Whether the existing code actually produces that answer still needs a look. Because the flags flip before StartCapture runs, a GetSample during StartCapture now goes unanswered until completion. The derived GetSample handling probably answers the completed case itself today, and it needs checking so a request isn't answered twice or not at all. The event response probably clears the final image, so a GetSample after that may return empty data. Tests should pin down several cases: a GetSample after a forced capture returns non-empty data; a GetSample during a capture gets no frame; and GetFrame still answers throughout.